When a project is copied or created, or a paragraph group or paragraph type is added, the code works out the new row's ID by taking the highest ID in the table. If another user inserts into the same table at about the same time, or IDs are not strictly increasing, the code can pick up someone else's row. Then it stamps the wrong project with user and dates, or links paragraphs to the wrong group or type. Each of these operations should always get back the ID of the row it just inserted, even when several users are working at once.

Right now the project copy in this file opens a Serializable transaction on a shared SqlCommand. Every helper then runs an INSERT followed by a scalar read. For PROJECT, PARAGRAPH_GROUP and PARAGRAPH_TYPE, that read is SELECT MAX(...) over the whole table. The result drives everything after it. newProjectID feeds the UPDATE that sets USER_ID, CREATE_DATE and UPDATE_USER_ID. The group IDs go into newG at the same index as the old group in oldG. newTypeId is used to repoint paragraphs. The same MAX pattern shows up in the other copy, create and add paths.

The trouble is that MAX answers "what is the largest ID in the table", not "what did I just insert". Another session can take a higher identity value and commit before my read. That session's row then wins, and the isolation level probably does not stop it, because committed rows are still visible to the scan. Several of the other paths use no transaction at all. A reseed or an explicit IDENTITY_INSERT would break the assumption in the same way.

I want the read to return the identity produced by my own insert on this connection. SELECT @@IDENTITY does that. It is kept per connection, and every helper here already reuses the same cmd right after its ExecuteNonQuery, so the ordering the code already depends on still holds. I could have kept MAX and added heavier locking. That would still fail on non-increasing IDs and would serialize unrelated work. Putting an OUTPUT clause on each INSERT would mean rewriting statements such as the INSERT ... SELECT copies. I keep the MAXVAL alias because ExecuteScalar ignores column names, and renaming it gains nothing. I also update the comment above the transaction and the one after the project insert, since both still talk about MAX reads.

There are edge cases. @@IDENTITY reflects the last identity generated in the session, across scopes. If any of these tables has an insert trigger that writes to another identity table, the value would be off, so the triggers still need a look. No other statement may run between an insert and its read; the parameter clearing in between is not a SQL statement, so it does not count. Convert.ToInt32 copes with the numeric value that @@IDENTITY returns, both directly and through ToString.

The same swap has to happen everywhere the MAX pattern appears: the other copy routines, new project creation, and the paragraph group and type add methods. A test should run two project copies at the same time and check that each one's groups, types and paragraphs point only at its own new rows. It should also insert a row with an explicitly high ID first and confirm that a later create still gets back its own ID.